When a client sends sottoconto data without a description (sot_desc1 null or missing), the insert and the two update endpoints crash with a null reference error, and the client gets a server error instead of a clear answer. A missing description should be handled like an empty one: the existing blank-description validation should apply, so the caller gets the usual "Descrizione vuota" bad request (or the insert path's own empty-description handling) rather than a 500.

In three places the controller normalizes the description by calling ToUpper().Trim() directly on sot_desc1 and only then checks it with string.IsNullOrWhiteSpace. If the JSON body omits the field or sends null, the method call itself throws a NullReferenceException before the blank check is reached. So the validation that exists for exactly this case never runs. In the insert path this happens inside the loop after the next code is computed from the ExecuteScalar result. In the two update-style handlers it happens right after the id-mismatch check.

The simplest fix is to coalesce null to string.Empty before normalizing. An empty string passes through ToUpper and Trim unchanged, and the existing IsNullOrWhiteSpace branch then handles it. In the update handlers that branch throws "Descrizione vuota". In the insert path it goes into the branch that looks at value.Data.Count. I prefer this over adding a separate null check that throws, because that would copy the error text and could differ from the whitespace case. Doing it inline at each of the three spots keeps the change small. A shared helper would also work, but it isn't worth it for one expression.

Tests should send a null description to each endpoint. The two update handlers should return BadRequest with "Descrizione vuota". The insert path should follow the same branch as an all-spaces description. A normal description should still come out uppercased and trimmed.